Several P/Invoke declarations in the PnP event and interface event control bindings name their handle parameters as if they took a device or device event. ELSARO_Interface_SetPnPEventMode calls its interface handle pDevice, and the PnPEvent imports call their PnP event handle pDeviceEvent. Anyone reading or maintaining these bindings is misled about which native object each call expects. The parameter names should match the object each function actually operates on. The calls themselves must not change in signature or behaviour.

In the PnPEvent class, the imports ELSARO_CreatePnPEvent, ELSARO_ReleasePnPEvent, ELSARO_PnPEvent_GetSerialNumber, ELSARO_PnPEvent_GetPnPType and ELSARO_PnPEvent_GetID all call their first argument pDeviceEvent. Yet every one of them creates, releases or queries a PnP event. In InterfaceEventControl, ELSARO_Interface_SetPnPEventMode takes pDevice, while its neighbour ELSARO_Interface_CancelGetPnPEvent already uses pInterface for the same kind of handle. The names probably came over from the device event bindings and were never adjusted. The mismatch is purely cosmetic, but it is misleading in a layer where the only documentation of what an IntPtr holds is its name.

I rename these parameters to pPnPEvent and pInterface. The types, the order and the entry point names stay exactly as they are. For DllImport, marshalling depends only on position and type, so renaming is binary-neutral. These externs are private, so no caller can be relying on the names through named arguments. Renaming is better than adding comments, because a comment would leave the wrong name standing. The same kind of cleanup applies to the related data stream, image, image processor and buffer bindings. That includes the misspelled pSream, the handle variable that was named pDevice but held a data stream, and parameters named pSystem that were really image or image processor handles.

There is no behaviour to test beyond the build succeeding. A quick check that PnP event creation and interface event mode setting still work end to end is enough to confirm that nothing was reordered by accident. I should also scan the rest of the bindings for any other leftover handle names of this kind.